Saved credentials are encrypted with a fixed key and IV that are identical for every user and install. A saved value should instead be tied to the current user's account so the fixed key can't read it back. Values saved the old way must still load.

Today `Ecred` builds a `TripleDES` from hard-coded `key` and `iv` arrays and returns `des.Encrypt(s)`. `Dcred` does the same with `Decrypt`. Both swallow any exception, and the existing test shows `Dcred` returns "" for junk. I'll switch `Ecred` to `ProtectedData.Protect` on the UTF-8 bytes with `DataProtectionScope.CurrentUser`, base64-encoded. I prefer that to swapping in a different embedded key: any key stored in the code would still be the same for everyone, whereas the user's data protection key isn't.

`Dcred` first tries `ProtectedData.Unprotect`. On a `CryptographicException` it falls back to the old `TripleDES` decrypt, so `Dcred` keeps its `key` and `iv`, and existing saved values keep working. Input that isn't base64 probably raises a `FormatException`, which reaches the outer catch and still gives "". The project probably needs the `System.Security.Cryptography` and `System.Text` usings and whatever reference provides `ProtectedData`. The test should check two things. A value from `Ecred` must not decrypt to the plaintext with the fixed key, whether that attempt gives other text or throws. A value encrypted with the fixed key must still come back through `Dcred`.